The row-change event handlers in the CreditHeader data table sit in single-letter private fields (t, u, v, w). That makes it hard to tell which field backs which event. Readers and maintainers need names that show which of the four row events each field serves.

Right now CreditHeaderDataTable keeps its four CreditHeaderRowChangeEventHandler delegates in fields named t, u, v and w. The event accessors add and remove through them. The overrides do the same work: OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each null-check a field and then invoke it. Which letter goes with which event is unclear. The pairing is t with Changed, u with Changing, v with Deleted and w with Deleting. You can only find that by reading the accessors or the overrides. I'll rename each field after its event: creditHeaderRowChanged, creditHeaderRowChanging, creditHeaderRowDeleted and creditHeaderRowDeleting.

This is a rename and nothing else. The fields are private, so the declarations, the synchronized add/remove accessors and the four On* overrides have to change together. Public event names and behaviour stay the same. The same cleanup is also under way for the UnInvoiceHeader and UnFeeInvoiceHeader tables. Those tables' declarations and accessors still need a look. A test should subscribe to each public event and check that the matching row action fires only that handler. That would catch any mix-up of the pairing.